The settings code around secure storage and the security-mode handling is cluttered with casts that add nothing, such as casting an already-string value to string before writing it or writing (string)null when clearing the QR code and PIN. Related data-access code does the same with casts to object. This noise makes the storage and mode-switching logic harder to read and review. The wanted outcome is the same behaviour, with the same keys written, cleared and removed, expressed without the redundant conversions.

Right now the key-migration step writes oldValue to SecureStorage.SetAsync under the qualified key with an explicit (string) cast. The general write path does the same with value, even though value has just gone through string.IsNullOrEmpty and so is already a string. When the security mode changes, QrCode and Pin are cleared by passing (string)null to SetValueAsync. For the default mode both keys are cleared. For SecurityMedium the cached _QrCode is written back and Pin is cleared. None of these casts changes what reaches storage. They only add noise around logic that is subtle enough already, such as an empty value meaning removal and the bare key being dropped even when it held nothing.

I plan to drop the casts and leave every call and branch as it is. Before doing that I need to confirm that oldValue is declared as a string where it is read. If it is typed as object, the cast is doing real work and has to stay. The bare null arguments also need a look. If SetValueAsync has, or might later gain, another overload whose second parameter can take null, the (string) cast is what picks the overload. Without it the call becomes ambiguous or binds to a different method. I should check the overload set before relying on the plain null.

The repository cleanup fits the same pattern. InsertAsync and FindAsync<User> take object, so the user ID and the converted entity are boxed implicitly anyway. A build that compiles is the main check. A test should still confirm that switching to the default mode leaves no QrCode or Pin entry, and that SecurityMedium keeps the cached QR code and removes the PIN.